In call playback, when the current row has no hopping value, the player takes one from an earlier or later row. The borrowed value always shows as OFF, even when that row stores ON, because the code looks for "YES" and the stored text is "ON" or "OFF". The hopping label and the ARFCN/HSN slot then disagree with the recorded channel. A borrowed ON should display as ON, and the slot should show the HSN.

When lbHopVal is empty, the playback code searches the rows near position for one whose HoppingServing is set. It copies that row's HSNServing, and its ARFCNServing when hop is "0". The hopping text itself goes through a ternary that returns "ON" only when the trimmed value equals "YES". The comment above it says only "ON" or "OFF" text reaches the branches below, and the current row's raw value is shown unchanged, so the stored values really are ON/OFF. "YES" never matches, and every borrowed value comes out OFF. The fix is to compare against "ON". That keeps the mapping of null or odd text to OFF. I could copy the value straight across, but that would let unexpected text through. I also fix the comment.

The sibling player has the same "YES" test in both of its loops, so it gets the same fix. Its backward loop also joins the DBNull and null checks with ||, which is always true, so I change it to &&. The tests should record the call set-up event with hopping ON and HSN 60, and the handover with OFF. They should check that the handover frame shows ON, the "HSN:" caption and 60, while the OFF case still shows "ARFCN:" and "not valid".